The Module1 accessors have short names that say nothing, such as baet(), badu(), baea(), badw() and baeh(). Readers have to look each one up to learn that it returns the CAD event dispatcher, the main window, and so on. Callers across the codebase should use names that say what they return.

In this view box, AddDelegates subscribes OnVisualizeEle to the VisualizeEle event. The event lives on the object that Module1.baet() returns. RemoveDelegates unsubscribes it through the same call. Nothing about baet says it is the CAD event dispatcher. The other accessors have the same problem: badu is the main window, baea the system static object, badw the DB event dispatcher and baeh the image list. I am renaming them to GetCadEvntDispatcher, GetMainWnd, GetSysStatic, GetDBsEvntDispatcher and GetImgL, and updating every caller.

In this file, only the two lines that attach and detach the handler change. The add and the remove must keep pointing at the same dispatcher, or the detach would fail and the box would stay reachable. A plain rename keeps that true. I am not adding wrappers or keeping the old names, because that would leave two spellings in the code. Any caller I miss will simply fail to compile, including the test in Apl.Tests that raises OnVisualizeEle. A successful build plus a passing run of that test is enough to confirm behaviour is unchanged.